The iiko log sink loses Fatal events: they arrive as warnings without their exception. It also renders messages oddly when no format provider is given. Fatal should be reported like Error, with its exception, and a missing provider should fall back to the current culture.

Right now Emit renders the message with _formatProvider as given, even when it is null. It only checks logEvent.Level == LogEventLevel.Error before sending an error with the exception to the host. Information keeps its own level. Verbose, Debug, Warning and Fatal all go to the warning branch, and that branch drops the exception. So Fatal, the most severe level, is downgraded and loses its stack trace. Because Fatal is the only level above Error, I can change the check to >= Error. That is simpler than adding a separate Fatal case and keeps one error path. Verbose, Debug and Warning stay warnings without the exception, and I'll update the doc comment to say so.

For rendering, I'll pass _formatProvider ?? CultureInfo.CurrentCulture, so a null provider clearly means the current culture. Tests should check a few things. A decimal-comma provider renders 8.5 as "8,5". A null provider under a decimal-comma current culture gives the same result. Error and Fatal both appear as ERROR lines with the exception appended, and Warning and Debug appear as WARN lines without it.